Metering records on a span are mishandled when they carry more than one point. Saving a new metering with a second point that has a blank id does not reliably store both points. Editing an existing metering to add a second point does not reliably keep it. Editing a metering that someone has meanwhile removed should answer "Замер не найден" rather than fail in some other way. A local-overheating value that is not a number, such as "нет", must stay empty and not be saved as zero. These cases need fixing and covering by tests, because wrong heights or overheating values feed straight into the span calculations.

The existing MeteringConditionPoint tests cover creating a metering with one point, listing it through Rows and deleting it with RemoveRow. They never post more than one entry in the Points collection, never send an id for a metering that no longer exists, and never send a non-numeric LocalOverheating. The reported problems sit in exactly those gaps, so I start by pinning each one down through the same form posts the page uses.

The likely causes are in how EditRow binds and reconciles points. A second point arrives with Points[1].Id set to an empty string. That probably either fails to bind as a Guid or gets matched against an existing point instead of being inserted. On edit, the first point carries its real id and the second a blank one, so the save has to update one point and add the other in the same request. For a removed metering, the lookup by Id probably finds nothing and the code carries on regardless, where it should report "Замер не найден". For LocalOverheating, a failed number parse probably falls back to zero. I want that kept distinct, because zero is a real reading and "no value" is not.

I want a fix that keeps the form shape the page already posts and does not ask the client to change. A blank point id has to mean "new point". An unknown metering id has to produce the message rather than quietly create a fresh record, which the Id field could otherwise suggest. An unparsable overheating value has to bind to null rather than being coerced. The controller and binding code still need a look to see exactly where each of these goes wrong.

Each test gets its own line (S-406 through S-409), so the span data does not collide with the other metering tests. For a new metering with two points, I post Using true and heights 16 and "16,5". The comma decimal matches the local number format the other tests use. I then check that the returned id appears among the rows fetched with the "1" argument, which probably selects used rows. For the edit case, I create a metering with SiteData.Metering and read the first point's id out of the "0" listing with a regex on pointId1. Then I post the edit with that id plus a blank-id second point of height 17 and assert that sizeMidSpanH2 comes back as "17". That proves the second point is stored as the second one, not just stored somewhere.

The removed-metering test posts a freshly generated Guid as Id against a real span and expects "Замер не найден" in the response. The overheating test posts "нет" without setting Using. It expects "localOverheating":null in the "0" listing and rules out a stored zero.

Other areas are getting similar coverage at the same time: edits of removed users, uniqueness checks for wind factors, claim ownership, error-log dates and mail recipients. I keep these metering tests self-contained so a failure points directly at the metering save path.